Three problems share the scheduling pages. First, picking a non-monthly recurrence (one-time, daily or weekly) can still save a schedule of the monthly "on weeks" kind, value 5, whenever the day-of-month radio happens to be unchecked. That radio is meant to matter only for monthly schedules. Second, if loading the objects under the signed-in user's Windows identity throws, the impersonation is never undone. Third, choosing weekly or monthly when the start date cannot be parsed crashes the postback and shows no message. Instead, the page's error banner should show the problem.

Today the code that turns the dropdown into a schedule type maps the choice to a number, 2 for daily, 3 for weekly, 4 for monthly. It then overrides that number with 5 whenever DayOfMonthRadio is unchecked, no matter what was picked. The comments say so plainly, and so does the sibling page's code. So a user who opens monthly, picks the "The" radio, then switches back to daily ends up with a monthly on-weeks schedule. I want the override to apply only when the value is already 4. That is the one case where day-of-month versus on-weeks is a real choice.

Guarding the check with value == 4 is the smallest fix that matches intent. I could instead reset the radio when the dropdown changes. But the radio's default state would still leak into the value for non-monthly choices, and the bug would stay in the mapping code. Putting the condition where the value is computed makes the radio irrelevant to every other kind. The same condition belongs on the sibling pages, which carry an identical override under the names myholder and howOftenNum.

The impersonation paths call winID.Impersonate() and then PopulateObjects() or PopulateObjectsInstances(), with impCtx.Undo() after the call. If the call throws, Undo is skipped and the thread keeps the user's identity for whatever runs next on it. objectCreate_Click already wraps its work in try/finally, so I follow that pattern. Each call goes in a try block with Undo in the finally block, and any exception still propagates to whatever handles it today. The other pages do the same around PopulateObjects and doMaintenance, so I apply it there too.

howOftenDDL_SelectedIndexChanged re-parses txtDate with DateTime.ParseExact, using the format picked by SiteGlobal.DateFormat. It does this to preselect the weekday in DaysBox, or the day number in monthlyDaysBox. A bad date makes ParseExact throw out of an event handler, and the user gets an error page. I wrap the whole handler body in a try/catch. The catch sets OutMessage visible, gives Label10 the "col-sm-7 alert alert-danger" class, and sets its text to "Error! " plus the exception message. That is the same banner the page already uses for errors. The catch is broad, so it also catches FindByText returning null. That happens when list item text does not match the English DayOfWeek name or the unpadded day number. Routing that to the banner is better than a crash.

There are edge cases. The weekly branch never clears DaysBox's selection before selecting, while the monthly branch does call ClearSelection. I leave that alone, since it is separate from this fix. A DateFormat value outside 0 to 2 leaves DTofDayofWeek at whatever it held before. That also stays as it is. Once the try block exists, the daily branch and the else branch cannot throw anyway, so they behave exactly as before.

Tests should pin down three things. First, choose monthly, select the on-week radio, switch to daily, create a subscription, and assert that the resulting task's first trigger is a DailyTrigger. Second, set txtDate to unparsable text, post the dropdown with weekly and with monthly, and assert that Label10 starts with "Error! String was not recognized". Third, the existing past-start-time check should still produce its message. The Undo-in-finally behaviour is harder to observe directly. The structure carries it more than a test does.